The model tests never exercise DLLCacheData, the cached state the app persists as JSON, and they cannot today: under Mono the test run fails just loading that type, because it holds a WPF window state and Mono has no PresentationFramework. I want a test that covers what a reader of the saved JSON gets back: the defaults of a fresh instance, the account, routing type, node, connection flag, push channel, installed app versions and hardware info. It also needs to confirm which flags do not survive the trip. The test must pass on both Mono and .NET Framework.

DLLCacheData is a singleton that exposes Instance and SetInstance and is round-tripped through JsonUtils.ToJSON and FromJSON. It carries the current LetsAccount, DNSRoutingType, VPNSelectNode, IsVPNConnected, PushClientChannelId, installed app versions set through SetAppVersionInstalled, HardWareInfo and IsUpdateHardwareInfo. None of this is tested in ModelTests, and what survives serialization is exactly what the app relies on after a restart.

The blocker is that DLLCacheData keeps a System.Windows.WindowState field. On Mono, PresentationFramework does not resolve, so touching the type fails before any assertion runs. I don't want to change the production type for the sake of a test runner. Instead the test assembly declares System.Windows.WindowState itself, with WPF's values Normal 0, Minimized 1 and Maximized 2. An AssemblyResolve handler then hands back the test assembly whenever "PresentationFramework" is asked for. On .NET Framework the real assembly resolves first and the handler never fires. I put the hook in a static constructor with an empty Install() method, so it registers once no matter how many test instances are created. ModelTests calls Install() from its constructor, which runs before any test method and so before DLLCacheData is loaded.

The test resets the singleton with SetInstance(null) so it starts from defaults rather than state left by other tests. It then checks that the defaults are node "00" and OutsideTheMainland. A few edge cases are worth pinning down. Mutating the account's Username after assigning it should not show up in the data: the expected value stays "u", so the setter probably copies or serializes the account at assignment. SetAppVersionInstalled should return true on the first call and false when the call repeats the same value. Back in the deserialized copy, an unknown version reads as false.

The test also checks that HardWareInfo comes back equal to the original. That needs an Equals on HardWareInfo that covers the MAC list. I still need to check that this exists, because otherwise the assertion compares references and fails. Finally, IsUpdateHardwareInfo is set to true but expected to be false after the round trip, which pins down that this flag is deliberately kept out of the JSON. The file also needs using directives for NorviLio.ViewModel and Utils.